When the local config has UseHash set, the connection string is decrypted on load and kept that way in memory. Any later save of the local config then writes the decrypted string to disk while UseHash is still set. The file no longer matches what was read, and the next load tries to decrypt a string that is already decrypted. Saving should leave the connection string in the file exactly as it was read.

On load, when local.Database.UseHash is true, the loader replaces local.Database.ConnectionString with the result of DBConnectionStringParser.DecryptPassword and keeps only that value. LocalUpdate serializes Config.Local as it stands through localSerializer into LocalConfigFileName with FileMode.Create. So the decrypted form reaches disk, and the existing comment even describes this. The flag and the contents then disagree, and the next startup decrypts an already decrypted string. I could re-encrypt on save, but I only see a decrypt routine here, and re-encrypting might not reproduce the same text. Keeping the string exactly as read is simpler and keeps the connection string in the file stable.

So I store the raw connection string in a static field at load time, only when UseHash is set. LocalUpdate swaps it into Config.Local before serializing and puts the in-memory value back in a finally block. That way a failed write doesn't leave callers holding the raw string. When UseHash is off, the field stays null and the save behaves as before. One consequence is that a connection string edited at runtime is not persisted while UseHash is set; I should check whether anything edits it. A test should load a config with UseHash on, call LocalUpdate, and assert that the file's connection string equals the original while the in-memory value is still the decrypted one.